The app page no longer compiles against the current SolnoDor library. The library's camera error and detection status enum members have new names, so the page's references fail to build. The page needs to build again, with the same not-supported fallback and viewfinder behaviour as before, and without unused imports.

The page's `GarteLix_OnCameraError` handler compares the incoming error with `CameraError.UsageNotSupported`. The viewfinder update passes `DetectionStatus.Success` to `mViewfinder.DisplayPosition`. The library's `DisplayPosition` now compares against `DetectionStatus.SUCCESS`, matching the existing upper-case `FAIL`, so `Success` no longer resolves. The camera error member is probably now `NotSupported`, but I still need to check the enum to confirm that. The fix is to rename both references on the page. Aliasing or wrapping the old names is not worth it. The logic stays the same: a not-supported error still shows `mNotSupported` and collapses `mGarteLix`, and the default quad still displays with the detected colour.

`using System.Windows.Ink` is being dropped in several files across the codebase. Here it also looks unused, so I'll remove it from this page too. I should search the rest of the solution for any remaining `Success` or `UsageNotSupported` references. A build of the app project is the main check. If it can be exercised, a test could also pin down that `DisplayPosition` with `SUCCESS` selects the detected colour.